When one subscriber to the broadcast object becomes unreachable, for example when its client process exits without unsubscribing, every later broadcast fails. The other live subscribers then stop getting messages. A dead subscriber should be dropped on its own so delivery to the others keeps working, and a test should show this.

Today BroadCastingInfo invokes the multicast broadCastEvent as a single call. If one remote handler throws because its proxy points at an object nobody serves, the exception stops the chain, and the handlers after it never run. I plan to walk GetInvocationList in BroadCastObj, call each handler in its own try/catch, and remove the handler that throws with BroadCastEvent -= handler. A handler that fails once is treated as gone. That is simpler than counting failures, and a client that comes back can subscribe again.

The test has to hold on to the marshaled BroadCastObj so it can attach a handler first. That handler is a proxy from Activator.GetObject for an EventWrapper at url + "Gone", a URI that nothing is marshaled at. It throws when invoked, so the existing assertions pin down that the real subscribers still receive every broadcast until they unsubscribe. RegisterChannel now returns IChannelReceiver, and the test still calls GetUrlsForUri on it.